Our MonoBehaviour scripts are inconsistent about using a redundant `this.` qualifier on calls like refreshDisplay and on members like gameObject and transform. Clean up SocialButton, and the related UI scripts, so member access reads uniformly without the qualifier. Runtime behaviour must not change.

In SocialButton, Start, OnEnable and the once-per-second branch in Update all call this.refreshDisplay(). Later in the class, after swapping the Google Play sprite, it calls this.gameObject.SetActive(true). Inside an instance method, `this.` adds nothing here. No local or parameter shadows these names, so the unqualified forms bind to the same members. The fix is to drop the qualifier and change no logic. The timer countdown, its reset to 1 and the SetActive(true) call stay as they are. Adding `this.` everywhere would also be consistent, but it would add noise, and Unity code conventionally writes gameObject and transform bare.

The same cleanup applies to InitProgressBar, Popup, SlideGrid, TabButton, ScaleIn and TK2DNotificationPopup. Each of those members still needs a quick check for a shadowing local or parameter. There is nothing new to test. It is enough that the project compiles and that the button still refreshes and shows itself as before.